The PC loader version read from the device comes out wrong whenever the minor byte encodes hundredths. Bytes 1 and 7 should give 1.07, but today they give 1.7. As a result, the version checks that compare it against thresholds such as 1.10 misjudge whether the loader is new enough for a firmware update.

Today VerPCLoader is built from bytes 5 and 6 of the RAM read by ReadRamModbus as Results[5] + Results[6]/10. That treats the minor byte as tenths, so a minor value of 7 becomes .7. The thresholds passed to ControlVersion, for example 1.10, only make sense if the minor part is in hundredths. Under the tenths reading, 1.07 looks like 1.7 and passes the 1.10 check when it shouldn't. The MSP firmware version in the other driver file has the same flaw and is being switched to hundredths too, so both reads should agree.

The fix is to divide by 100 and update the comment. A minor byte of 100 or more would still spill into the next whole number, which I keep noting in the comment. A test should check that bytes 1,7 give 1.07 and 1,10 give 1.10, and that ControlVersion then rejects 1.07 against the 1.10 threshold.